The tests that talk to HTTP services have no shared way to stand up a local server. The API client tests build their own HttpListener loop with answers coded for particular NIPs. Tests now needed for downloading NBP exchange-rate tables and for the Profi catalogue, which sits behind Basic authorization, would each have to copy that plumbing. I want one small reusable local server for tests: it serves whatever bytes a test registers under a path and can require a login. The API client tests should move to it with their assertions unchanged.

Right now the ApiClientTests constructor finds a free loopback port by briefly starting a TcpListener, points CLOgolne.PelledorAdres1 at it and starts an HttpListener. A background loop stores the last path and Authorization header in fields. It takes the NIP from the last path segment and answers 404 for "0000000000", a literal "null" body for "1111111111", and otherwise a JSON firm carrying that NIP. All of this is wired into one test class, so the NBP rates test and the new Profi catalogue test cannot reuse any of it.

I'll move the plumbing into an internal SerwerHttp class that implements IDisposable. It picks the free port the same way and exposes Adres. It has a Pliki dictionary from path to bytes, and it records OstatniaSciezka and OstatniaAutoryzacja. Any path not in the dictionary gets a 404. I prefer a plain path-to-bytes table over a callback per request because every planned test only needs fixed responses: the NBP dir_A.txt list and an XML table, and the Profi JSON, PNGs and PDF. When a login is passed, the listener switches to AuthenticationSchemes.Basic and answers 401 unless the HttpListenerBasicIdentity name and password match. With no login it stays anonymous, so the client's raw "klucz-testowy" header still reaches the recorded Authorization field unchanged.

ApiClientTests then registers only two paths: /firm/GetFirmBirByNip/5260250995 with the firm JSON and the 1111111111 path with "null". "0000000000" still gets a 404, because it is no longer registered rather than being special-cased. One behaviour does differ: the old server answered 200 with JSON for any NIP, and the new one answers 404 for anything not registered. The Theory cases below still need a look to make sure none of them relies on an arbitrary NIP returning a firm. Dispose calls the helper's Dispose and then clears PelledorAdres1 and PelledorHaslo as before. Tests fill Pliki before the client makes any request, so the listener thread only reads the dictionary after it has been filled.

The existing assertions keep pinning the request path and the forwarded Authorization value, now read from the helper. The new NBP and Profi tests pin down path-based serving, 404 handling, and 401 for wrong credentials.